The Friend screen can't switch between its friend-list tab and its request-notice tab, so received requests can't be agreed to from the notice tab's rows. Opening a searched user's detail should also show their profile inside the Friend scene. Both need to work so the flow can be driven through the UI.

Today `Friend` holds `m_tab`, which starts at `TAB.FriendList` and is exposed only through a read-only `tab` property. `ShowSend` asks `FriendMgr` for data with `UpdateList` as the callback, and `UpdateList` fills in whichever tab is showing. Nothing ever changes `m_tab`, so the notice tab can't be reached. I'll add a public handler for the tab buttons that takes an int (0 for the friend list, 1 for the notice tab), casts it to `TAB`, and calls `UpdateList`. I'll rebuild from the data already loaded rather than calling `ShowSend` again, which would mean another server round trip. The int will be cast without a range check, so the buttons have to pass only 0 or 1.

For the profile, I'll override `registAddScenes` and add a `Profile` AddScene with the `true` flag, so the search result's detail opens a profile inside this scene. Whether the search windows need changes still needs a look. The UI test should open a profile from the search result and confirm its side button sends a request. It should then tap tab 1, confirm a notice row appears, agree from that row, and check the friend list then holds two entries.